The rename dialog test sets the text box's Text property directly. It never checks that the entry field has the focus when the dialog opens, so a keyboard user could be left on the information box and the test would still pass. The test should enter the new name the way a user would, at whatever the dialog focuses first, and still confirm the name comes back.

Right now the test hooks dialog.Shown, asserts the TInfoBox text, writes "New name" straight into the single TTextBox, then clicks OK. That path skips focus entirely. I want the typing to land on dialog.ActiveControl, through Ui.Type, so the test fails if the first focus goes anywhere but the entry. For that to hold, TInfoBox must stop taking focus. Making it non-selectable in its constructor is better than adjusting tab order in each dialog, because every dialog that uses the box gets the fix at once.

I'm also switching from the Shown event to Ui.WhenOpen, matched on the dialog instance, as the way to run code once the dialog is up. I still need to check how Ui.WhenOpen and Ui.Type behave. The test should pin down three things: the info text, that the focused control accepts the typed name, and that the OK result carries "New name" through to TextEntered.